Three gameplay glitches need fixing and pinning down with gameplay tests. After a warp into the middle of a stage, the camera starts somewhere other than where it settles on the next frame, so the view jumps. A player running at full speed falls differently when running left than when running right. The parallax background is also misplaced: one layer's tiles are all stacked at one spot, and two further layers overlap, one tile scrolling with the wrong layer and the last layer spaced too widely. Each fix should be covered by a test so none of these returns.

The camera's `SetForNewStage` computes its start offset with the opposite sign to `Update`. It clamps against the minimum and against screen width minus level size, the reverse of how `Update` works. So a warp far from the left edge gives an offset that the first `Update` then drags toward a different target. There is a second cause inside `Update`. It eases from the truncated `offSet`, so every step of under a pixel is thrown away and the camera can stall short of its target. I will make `SetForNewStage` use `Update`'s own target: player X plus one tile, minus half the view width over the scale. I will clamp it the same way `Update` does. I will also keep an untruncated offset for the easing so small steps add up. The test warps to tile (60, 10) in 1-1, reads the offset at once, and asserts it equals 60 tiles plus one minus 320, half the 640-wide view. It then asserts one `Update` leaves it within a pixel. That tolerance covers truncation, nothing more.

In the player's fall logic, the between-walking-and-running branch tests `Math.Abs(velocity.X) > maxVelocityX` but compares the raw `velocity.X < maxVelocityXRunning`. A leftward velocity is negative, so that second test always passes. A player running left at full speed therefore lands in the in-between branch and gets a different fall. Taking the absolute value on both sides is the direct fix. Mirroring the code per direction is not needed. The test needs a helper that runs from a chosen X with F held until speed reaches `maxVelocityXRunning` in that direction. A running player on the ground only falls every other frame, between landings. So the helper steps four more frames and keeps the largest fall acceleration and speed limit seen. The right run should give `accelerationY + 200` and `maxVelocityY + 100`, and the left run must equal it. I start the left run at tile 27 so it has room to reach full speed.

In `BackgroundManager.Update`, every frame forces sprites 4 to 12 to X = -800, wiping the constructor's spacing. I will hold them 160 apart from -640 instead. The third layer's loop stops before 23. The fourth layer starts at 23 but counts its spacing from 18, so tile 23 belongs to the wrong layer and the last tile sits 1177 past the base rather than 535. I will make the third layer cover 18 to 23 and the fourth cover 24 to 29, counting from 24.

The background test must keep the wrap-around logic out of the way. Otherwise tiles that leave the view get moved and the spacing cannot be read. Setting `Camera.viewPort` to a rectangle raised above the stage, at (100, -200), means no layer tile gets wrapped. With a base X of 230, I assert exact positions for sprites 4 to 12. For 18 to 23 and 24 to 29 I compare to two decimals, since the 3.3 and 2.3 divisions give floats.

The test file needs `Common` for `Camera` and `Global`, `GraphicsProcessing` for the background and sprites, and a generic list for `Sprites`. The camera and background manager are private fields of the screen, so I read them through `GameFixture.Field`.